The serial list on the item window shows each serial's number but not where it is. A user looking up a serial item cannot tell which store or which warehouse holds each unit without opening something else. The list should show the store name and the warehouse name beside every serial, so staff can find stock at a glance (issue 36.7).

Right now GetData(storecode, itemcode, warehousecode) goes through Store.SelectList on the serial table alone. It filters by store, item and warehouse (empty means "%"), skips hidden rows, and orders by item and the three serial numbers. The SerialItem object holds only codes, so the grid can show no name. To get names I need a join, and SelectList only takes a where clause and an order, so I'll write the full SELECT with LEFT JOINs to PB_Store (on Store_CODE) and PB_WareHouse (on both Store_CODE and Warehouse_CODE, since warehouse codes are probably unique only within a store). Then I map the result with DataMapper. LEFT JOIN keeps serials whose store or warehouse row is missing; for those the name is probably blank. The filters and ordering stay as they are, with column names now prefixed by S.

SerialItem needs StoreName and WareHouseName properties that default to empty. The ucItemSerial grid columns probably need binding to those names too, and I still need to check that. The test should insert a serial for the logged-in store in warehouse '01', open the item editor (menu 100035), and assert that gvSerialList's first row reads "Main Store" and "Main Warehouse".